Some local variable names in the build utilities are hard to read. One is misspelled ("docWithoutNamspcae"), and others are throwaway names such as "temp", "tmp" and "up". This makes the data-dictionary parsing and related code harder to follow and review. The names should say what each value holds. Behaviour must stay exactly the same. This is a readability cleanup across several files, not a functional change.

In this file, the data-dictionary reader loads the XML and strips every xmlns declaration with a regex. It parses the result into a second XmlDocument named "docWithoutNamspcae" and runs unprefixed XPath such as "//ddObj[@ Kind='Variable']" against its root. The misspelling is only cosmetic. I'll rename it to docWithoutNamespace and update its LoadXml call and the DocumentElement read. Further down, when vlsb contains "^", the code parses the part after the first two characters as an integer and replaces vlsb with two raised to that power, formatted with the invariant culture. The integer is called "temp". Naming it exponent states what it is. I'm deliberately leaving the Substring(2) parsing and the regex as they are, even though both look fragile, because this pass is limited to naming.

The same kind of rename is going into sibling files: map-file parsing, error-report upload, the trace listener, and the A2L writer's map lookup. A few redundant ToString calls are also being dropped there. Each renamed local has to be updated at every use, so the compiler is the main check. No new test is needed. Existing tests over data-dictionary parsing, especially vlsb "2^n" handling and namespace stripping, should still pass unchanged.